The search logic still uses the unclear name pomSearchedKeyword for the stored copy of the full keyword. FindAnyInCurrentBook also saves its state in temporaries named pom and pomRemoveDiacritics. Readers have to guess what these hold. Names that say their purpose would make the search code easier to follow and maintain, and behaviour should stay exactly the same.

The protected field pomSearchedKeyword holds the untrimmed keyword. The search routines assign it before they try ending alternatives. They compare this.searchedKeyword.Length against it to tell whether anything has been trimmed yet. They copy it back into searchedKeyword before the other-index passes. So the field means "the whole keyword", and wholeSearchedKeyword says that. In FindAnyInCurrentBook, pom and pomRemoveDiacritics only save searchedKeyword and removeDiacritics so they can be restored after up to two passes. savedSearchedKeyword and savedRemoveDiacritics describe that role.

The field is shared with the search routines in other files. Every assignment, length comparison and restore that names it has to be renamed there as well, or the build breaks. While I'm in those files, I'll rename the flat result list isw to foundKeywords. I'll also drop the redundant new ArrayList for searchedIndexes.primaries, since PrimarySearch() overwrites it straight away. Nothing observable changes, so the existing search tests should pass unchanged. If there is no test that the trimmed-ending alternatives still fire, one is worth adding.